The SPI settings dialog fills its mode and bitrate combo boxes from the connected device. The LastMode and LastBitrateIndex properties, however, only reflect values the user picked earlier, not what the device reported. They should also reflect the values shown from the device, so callers see consistent state.

When the dialog populates its controls, it sets m_cmb_mode.SelectedIndex from m_spi_master.Mode and m_cmb_bitrate.SelectedIndex from the index of m_spi_master.Bitrate in the bitrates array. The LastMode and LastBitrateIndex properties are not updated at that point. A caller reading them after the dialog opens can get stale values that disagree with what the combos display. That is probably the case if the selection-changed handlers don't fire or don't write them during this setup. I am not sure the handlers cover this, so I prefer to assign the properties right where the combos are set. That makes the initialisation explicit.

I chain the assignments so each combo and its property take the same value. I also update the summaries to say these hold the last selected or device-shown value. Array.IndexOf can return -1 if the device bitrate is not in the list. LastBitrateIndex would then store -1 too, so the setter's handling of -1 still needs a look. A test should open the dialog with a given device mode and bitrate and check that both properties match the combos.